When the hero detail window opens, the rank, skill and talent boxes all show at once. The intended behaviour is that no box shows until the player taps a tab, and each tab's button then shows its own box. The window opens cluttered and does not behave like the tabbed view it is meant to be.

PrepareHeroes fixes up the hero prefabs so they match how their files nest them. For herodetailnewview, it rebuilds the gain rows under RankBoxGroup/RankBox and does nothing else. The three tab boxes, RankBox, SkillBox and TalentBox, are left in whatever active state the loaded prefab has. Since all of them appear on opening, they are probably all active there. The behaviour I want is that a tab's button shows its box. So the boxes have to start hidden, and the tab handlers, which I still need to check, switch them on. I'll hold the detail transform in a local, then for each name find the box under "<name>Group/<name>" and deactivate it. Doing this once in the prepare step is simpler than changing the window's open logic, and it matches how this method already adjusts the prefab.

The hidden state can be set before or after Rows runs on RankBox, because Transform.Find still finds an inactive box. Each Find must resolve, or it will throw on a null object. The test opens the detail window and asserts that no "RankBox/", "SkillBox/" or "TalentBox/" text shows. Then it taps RankBtn and checks that the rank-up button still works, which proves the tab shows its box again.